The launcher reports startup failures with bare numeric exit codes: -102, -103, -104 and -105 in the loading-failure handlers, and 101 for the forced restart after an invalid configuration. These values are scattered as literals, so nothing shows what each one means, and it is easy to reuse one by mistake or to let the number in the dialog drift from the exit code. The codes should be defined in one named, shared place so every failure path uses the same documented value. The numbers that scripts and support already see should not change.

Right now each catch block in this startup routine passes a hard-coded number twice, once to WindowsMessageBoxHelper.ShowSystemDialog and once to Environment.Exit. The FileNotFoundException handler has two branches. When the HResult is 0x8007007E it means an assembly or one of its dependencies is missing, and it uses -105. Otherwise it uses -102. FileLoadException uses -104, and the general Exception handler uses -103. Elsewhere the single-instance restart path passes 101 to RestartAndExit. The only thing tying these together is a comment. Because each number appears twice, the value shown in the dialog and the real exit code could drift apart.

I'm going to route every site through a LauncherExitCodes enum and cast to int where the API wants an integer. I'm choosing an enum over a static class of const ints because an enum gives the set one name and keeps each value easy to find. The cast is cheap, and it keeps ShowSystemDialog and Environment.Exit unchanged. The members map as follows. FileLoadErrorUnableLoadAssembly replaces -105, FileNotFound replaces -102, FileLoadError replaces -104 and GeneralError replaces -103. InvalidConfigForcedRestart replaces 101 in the restart call. The enum values must equal the old literals exactly, because external tooling may rely on them. The HResult check stays as it is.

I probably also need to look for other literal exit codes across the launcher and move them onto the enum. I should also update the comment beside the restart call, since it still cites 101. A small test should assert the integer value of each enum member, so that renumbering it later fails loudly rather than silently breaking callers.